When an OKX account push lists a currency we do not track yet, and that currency has zero available balance, every currency after it in the same message is ignored. Their balances never update, and the account-changed event with the equity and unrealized PnL figures is never raised. Every currency in the push should be read, and the account change should always be reported.

In the account message handler, the loop over the push details has a check for a currency the GLOBAL sub-account does not hold yet. For such a currency with an AvailableBalance of zero, the handler returns. The intent was only to skip adding an empty asset, but the return leaves the whole handler. So any detail that comes after it in the array is never read. Whatever runs after the loop is skipped too, which probably includes raising AccountChanged with the total equity and unrealized PnL. The fix is to skip only that detail and move to the next one. I would not move the check or filter the details first, because the "not tracked and zero" rule should stay in one place.

The test should call the handler through reflection with a push that lists an empty, untracked ETH first and USDT with 1000 available after it. It should check two things: that USDT ends at a balance of 1000, and that exactly one AccountChangedResponse comes out with Realized 1050.5 and Unrealized -2.5. The order in the push matters, since ETH first is what triggered the early exit. I still need to confirm that the totals really map to Realized and Unrealized this way.